When a SQL call fails with a communication error or a timeout, the retry code in each handler declares its own oddly named locals. This makes two copies of the same retry hard to read and compare. They should read the same, and behaviour should not change.

Today both the CommunicationException and the TimeoutException handlers call InicializaServer, cast pDataIN to object[], call com.EjecutarSQL again, copy the out array into pDataOUT and return the result. Each does this with its own locals: objArGen3/objArGen4/xRetorno2 in one and pObjData2/pObjDataOut/pIntRetona in the other. The logic is identical. The names differ for no reason, which makes the two blocks look different when they are not. I'll have both reuse objArGen, objArGen2 and xRetorno, which are probably already declared at method scope for the main call. I still need to confirm they are declared outside the try, or the handlers won't compile.

I'm not merging the handlers with an exception filter or pulling the retry into a helper. The goal is just to align them, and keeping two catch clauses leaves the generic Exception handler's ordering alone. Overwriting objArGen and xRetorno on retry is harmless, because both are reassigned before use and objArGen2 is always set as an out argument. A test should force each exception type and check that one reconnect and retry happens and that pDataOUT, pStError and the return value match a normal call.